The recipe list can stay stuck loading on a slow connection: a pull to refresh that is still loading while the next page is asked for, or a refresh whose request times out. The test API server needs a way to answer one endpoint slowly, so these cases can be reproduced and checked.

The test API fixture has one fault switch, `Down`. When it is set, the middleware answers every request with 503 and returns without calling `next()`. Nothing lets a request hang, so the tests cannot reproduce a refresh that is still running while the user scrolls for more, or one that runs past the client timeout (probably 60 s, judging by the test I plan). I will add a `SlowPath` and a `SlowFor` to the fixture. The same middleware then waits `SlowFor` before passing on any request whose path equals `SlowPath`. I am not adding a global delay because the test needs only the category endpoint to be slow. Other requests, such as the plain recipe pages, must still answer at once.

The `Down` check stays first, so a down server still fails fast. With `SlowPath` unset, no real path should match, and the default zero `SlowFor` would make any match harmless anyway. The delay takes no cancellation token, so a 61 s wait keeps running after the client gives up. The test must therefore clear `SlowPath` in a `finally` so later steps are not slowed.

The test should pin down three things. A load-more issued during a 1 s slow refresh ends with three recipes. `ShowLoadingMore` and `IsRefreshing` both end false. A refresh delayed 61 s ends with `IsRefreshing` false and the list status `Error`. That last check depends on the view model catching the failed request.